Uninstalling a package with pip works, but the package that was removed is not reported back correctly. RemovePackages should return the removed package with its id, version and description, and PackagesRemoved should tell listeners about that same package.

Right now the removal path builds its result from pip's output using QueryPackagesFromOutput with the "Successfully uninstalled" prefix. That is the same routine the install path uses, and it probably resolves each name by looking at what is on disk. After an uninstall, pip has already deleted the dist-info folders, so the lookup has nothing left to read. The caller then gets nothing back, or packages without version and description.

My fix is to call QueryPackages before PipUninstallSpecs runs. QueryRemovedPackages will then keep only the installed entries whose "Successfully uninstalled {Id}-{Version}" text appears in pip's output. I chose this over parsing names out of the output, because the snapshot already carries full metadata and gives exact objects. One edge case still needs a look: the Id has to match the form pip prints, such as "demo-pkg" against "demo_pkg". The P12 test should pin down that exactly one package comes back, with the text "demo-pkg 1.0 Demo package". It should also check that the event args carry that same instance and that the package is gone afterwards.